On the cash slip form, a cash payment (TEDIYE, NAKİT) from a chosen desk that exceeds the desk's balance shows the "kasa bakiyesi işlem için yeterli değil" warning when saved, but the slip is saved anyway. The desk can go negative. After that warning, saving should stop and no cash movement should be recorded.

Today saklabtn_Click calls TUTARTXT_Leave first so the balance warning appears before the required-field checks. It then carries on regardless, because the event handler returns void and gives the caller no way to know a warning was shown. The check only runs when tutartxt is filled, TEDIYE is checked, hartiptxt is "NAKİT" and kasatxt is set. Receipts, cheques and notes bypass it.

I can't change the handler's signature, so I'll add a private bool field, bakiyeyetersiz, set to true on entry to TUTARTXT_Leave and cleared to false only at its very end. saklabtn_Click returns right after the call if the flag is still set. This only stops the save if the warning branch exits the handler early. I still need to confirm that it returns after the message rather than falling through to the end. Paths that skip the check, or pass it, reach the final assignment and clear the flag, so they save as before. When the handler fires on its own as a Leave event, the flag is only set and later read by the next save, which calls the check again anyway. The test should seed a desk with a balance of 50, try to pay 100 in cash, assert the warning text, and assert KASAHAR still holds one row.